When the birthday details action is run on a card whose toolbar zoom box is empty, the error message appears, but the card stays broken. The panel is left in its normalized state, the template flag stays set and the selection handles do not come back. After a failure like this the card should be usable again.

At present the birthday details handler parses tZoom.Text with int.Parse after stripping the "%". An empty or non-numeric zoom box throws there, and the catch only calls MessageBox.Show(ex.Message). The earlier setup work is never undone. That setup probably normalizes the panel, sets PickBox.Run_From_Template and hides the handles, so the card is left half-prepared. I could validate the zoom text up front with TryParse, but any later exception in the same long block would leave the same mess. Putting the cleanup in the catch covers all of those failures: Denormalize_Panel(), resetting Run_From_Template to false, and PickBox.picbox.ShowHandles(), all before the message. The comment next to the parse also needs updating so it matches.

The test clears tZoom on a new card and clicks toolStripButton17. It answers the dialog with OK and asserts that exactly one message appeared and that it contains "Input string". It also asserts that Run_From_Template is false afterwards, since that is the flag a leftover run would leave set.